In the test drawing scene, two things go wrong. First, pipes rebuilt when a drawing is opened or a step is undone do not come from the same line prefab that the drawing tool uses, so they can differ from pipes drawn by hand. Second, the Ref and IL fields on a chamber's plan label are fixed 120×30 boxes. They ignore the label's width and the project's text scale, so typed values can look wrong or get clipped. Both need to match the real app so the tests exercise real behaviour.

Right now DrawingScene builds the line prefab with BuildLine over BuildOverlay and hands it only to the drawing tool through Kit.Set on "lineprefab". The scene's SaveBuildManager rebuilds pipes from its own LinePrefab when a drawing is opened or undo runs. Nothing in this scene sets that field, so the rebuild path probably has no prefab or a different one. I'll keep the built line in a local and assign it both to the tool and to the first SaveBuildManager in s.Scripts. Reaching it through OfType plus First assumes exactly one is registered, and First throws if none is. That is acceptable for a scene builder, where a missing manager should fail loudly. The new SaveTests depend on this, and so do the serializer changes that restore the reference's font and highlight settings.

The chamber label rows are the second problem. Each field gets its own Kit.Place with a fixed 120 width and a -30 offset for IL. PropertiesScript is meant to size the label and the row heights itself. I'll anchor each row across the full label width (anchorMin (0,1), anchorMax one) with a height of 144 and no fixed offset. Font size goes to 120 on both the text and the placeholder, and the text colour to black. The 120 comes from the comment that text is kept at ten times the shown 12px. The ChamberText tag stays on both fields.

The tests should check three things. Typing Ref then Tab then IL lands in the label's two fields. The label's height is twice a row's height, so PropertiesScript must position the second row. The label is wider than the IL text.